The server signs its device in and starts LocalDrive, but nothing keeps that device up afterwards, and a member of the owner's area has no proven way to reach it through the tunnel. A client that reconnects should find the server's device listed with its tunnel information, and once the server stops, the client's calls should fail cleanly. When remote wake is on, the kind of wake it sets up should be known before sign-in so the device reports it. The tests should pin all of this down against the running server process.

The end-to-end test starts the server process. It waits for LocalDrive to run and for the tunnel registration message in the asushomecloud logs. It checks that the process is still alive. It never shows that a client can use the server. I am extending the server so that it signs in step by step, starts its own tunnel, and runs a timer that sends keepalive and the area heartbeat. WakeOn now returns the wake kind, which becomes the device description before sign-in. The test has to follow all of that.

Inside the try block, I first wait for a "[ KeepAlive ]" log entry followed on the next line by "Success". That shows the timer is firing, and probably reflects how the keepalive reply is logged. Then I register a fresh member, list demo's area, and invite the member into it. Next I build a HomeCloudAPI for that member and poll until reConnect returns 1, using natState as the failure message. I also poll listprofile until the member's own device id appears with ":" before "</iceinfo>", which shows the member's connection is recorded in the profile. I declare the member before the try so it can be used after the finally block has cleaned up. The api proxy goes there with it.

After the finally block kills the server and LocalDrive and deletes home, the same member should no longer get through. I reset it and poll until natState reads "makecall fail" or a reConnect succeeds. Then I assert that it was "makecall fail", so a stale success cannot slip past. The WakeOn unit test now asserts that it returns "intel" for the IntelWakeInfo setup, while still checking the ini lines as before.